The per-frame update in MochiFaceView uses two local names that are hard to read. The clamped frame delta is called `dtr`, which is unclear. The value written to the head's vertical scale is called `squash`, even though it is the opposite of the motion's Squash amount: it equals one minus that amount. This makes the frame code harder to follow and easy to misread when someone tunes the animation. Rename both to say what they hold, without changing any behavior.

In the frame tick, the elapsed time comes from Environment.TickCount64 and is clamped to the range 0 to 0.1 seconds. It is stored in `dtr`, and that value then drives `_motion.Step`, the tilt easing at a rate of 3 per second, and the morph advance at 10 per second. The name `dtr` is unclear. The conventional name for a frame delta is `dt`, so I rename it to that. It is a plain local with four uses in the method (the declaration plus three reads), so the rename stays inside this method.

The second name is the more misleading one. The local `squash` holds `1 - _motion.Squash`, which is the head's height factor, not the squash amount. As a result, `1 + (1 - squash) * 0.5` reads as if squash is being inverted twice. Calling it `heightScale` fits `ScaleY` directly, and the ScaleX expression then reads as "widen by half of what the height lost". That matches the comment's example: squash 0.2 gives ScaleY 0.8 and ScaleX 1.1. I could have inlined `_motion.Squash` instead, but keeping the local with an honest name keeps the ScaleY/ScaleX relationship easy to see.

This is a rename only. The clamp, the rates, the morph completion logic and the scale formulas all stay exactly as they are. A test that steps the view with a known Squash value should still find ScaleY equal to one minus squash and ScaleX equal to one plus half the squash. The tilt and morph progress for a given delta, including a delta clamped to 0.1 s, should also be unchanged. No other file needs to change, since both names are locals.